Several places in the code base carry needless ceremony that makes simple actions harder to read. Dialog windows are held in a local variable only to call ShowDialog on the next line. A command object is created and stored just to run it once. A DataFormat object is built only to read its name back for the clipboard key. SQL strings are passed through String.Format with no placeholders. None of this changes behaviour, but it adds noise for anyone reading or reviewing the code. The goal is a tidier, more direct style with the same clipboard format, dialogs, commands and database statements as today.

In this window class, the copy branch builds a DataFormat from typeof(CopyItem).FullName with an id of 1. It then uses only dat.Name as the key passed to DataObject.SetData. The comment above it says the paste branch checks for the same key, so what matters is the string itself. The DataFormat instance adds nothing. The three print buttons each assign a new PrintPreviewWindow to a local named previewWindow and call ShowDialog on it straight away. The restore handler does the same with a RestoreDataCommand stored in r and executed once.

Each of these can be written as a single expression. I can pass typeof(CopyItem).FullName to SetData directly. I can chain ShowDialog onto the new PrintPreviewWindow, and Execute onto the new RestoreDataCommand. The one thing I have to confirm is that the clipboard key stays byte-for-byte the same string. DataFormat.Name should hand back the name it was built with, so the key ought to match. I still want to look at the paste branch to be sure it compares against typeof(CopyItem).FullName and not against a DataFormats lookup that could behave differently. I'm keeping Clipboard.SetDataObject(content, false) as it is, so the data is still dropped when the application exits. I'm deliberately not going further, for example by introducing a helper for "show a print preview". Three call sites with different printers and orientations don't justify a new abstraction, and this cleanup should stay purely mechanical.

The same pattern shows up elsewhere, so I'll treat it consistently. The update-check code creates a MessageWindow in a variable only to call ShowDialog. The schema-migration code wraps constant ALTER and UPDATE strings in String.Format with no format arguments. There, removing String.Format is also slightly more robust: a literal brace in a future statement would otherwise throw a FormatException. The migration strings themselves must stay identical, including the concatenated OfferingType values. Other files probably have similar spots worth a look.

Since no behaviour should change, I don't need new tests. The useful checks are these. A copy-then-paste round trip of offerings still works, and pasting data from another program is still ignored. Each print button still opens its preview with the right orientation: portrait for the full-time overview and the student count, landscape for the overview. Restoring the selected backup still runs. Opening an old database still adds the AddInfo, Room and FullDay columns and backfills FullDay only while no lunch row is marked full-day.